Deleting a reminder from the direct reminder list uses the wrong column as the record id. The list's layout has changed, and the id is no longer in column 10. Delete, and likewise activate/deactivate, can therefore fail quietly or act on the wrong record. These actions must always target the selected reminder's real id.

Both delete paths in frmDirectReminder, deleteRecord and the confirmed delete after the sureDelete prompt, read the id with Integer.Parse on SubItems(10) of the first selected item. The list now carries its record id at index 12, so index 10 holds some other value. If that value is not numeric, the parse throws and deleteRecord's catch hides it without a message. If it happens to be numeric, deletePermanently runs against an unrelated id. I am changing both to read SubItems(12) and updating the doc comment so it names column 12. The deactivate routine in the same form reads the same column, so it needs the same index change.

There is no shared helper for fetching the id. The minimal fix is to correct each call site rather than restructure, and it is probably worth grepping for any remaining SubItems(10) reads. Separately, calendarDay's deActivateReminder calls deletePermanently where it should call deactivatebyID with activateIt. That is fixed alongside this.

A test should select a known row and confirm that deletion removes exactly that id. It should also confirm that an empty selection still fails without a message.